In several forms, the local handler that re-lays out buttons when the reading aid (Lesehilfe) changes has a misleading name such as "reihenStufe", which says nothing about what it does. The name should state the action, e.g. re-aligning, so the code reads clearly and stays consistent across forms. Behaviour must not change.

In this form's constructor, a delegate stored in a local called reihenStufe runs KnoepfeAusrichten whenever Lesehilfe.Geaendert fires while the form is visible. It is registered on that event and removed again on FormClosed. The name reads like "row level", which is unclear and does not match what the delegate does. I want it called neuAusrichten so it pairs visibly with KnoepfeAusrichten. It is purely a local rename. The comment, the Shown handler and the LesehilfeFenster.Anmelden call stay as they are.

The same pattern appears in other forms with similar vague names (reiheStufe, bestandAngepasst). I am renaming those to match their targets too: neuAusdehnen for Ausdehnen and neuOrdnen for OrdneSchaltflaechen. In one form, the method Lesereihen becomes KnoepfeAusrichten, so its handler can use the same neuAusrichten name as here. Correctness depends on one detail: the same local must be used for both += and -=, otherwise the handler would never be detached. No new test is needed beyond confirming that the build still succeeds and that buttons still re-align after a font-size change.